Several menu and shop behaviours are wrong. The totem shop lists a resurrection row, but resurrection is the lose panel's price and should not be bought there. A mission picked from the missions list should take effect for that one start only. Today its name stays in the prefs, so later plain PLAY presses keep getting it instead of a random mission, and the game should show the mission's first step. When the menu opens straight into the shop, back and play should both be offered, the continue button hidden, and play should start the game.

Today the totem shop builds one row per totem in the sheet, and RESSURRECTION sits in that list beside DAMAGE, HEALTH and STAMINA. Resurrection is really paid for on the lose panel. Showing it as a buyable totem is misleading and probably lets it be bought for nothing useful. I am dropping it from the totems the host seeds. The shop test then shows the whole TotemShopPanel and asserts the word never appears. It still checks that DamageTotem reads BOUGHT with time 1, that the money drops to 850 and that the saved time is 60.

For missions, tapping a MissionCard writes the mission's name into the MISSIONS_changedItem pref and loads the game scene. Nothing clears that pref afterwards, so the choice sticks and every later start repeats it. The fix I want is that whoever reads the choice at game start applies it and then writes it back empty. Once the choice is read, a plain PLAY draws at random again. Keeping the pref and having the menu clear it on the next PLAY would also work, but it would leave stale state if the game is entered some other way. Clearing on read is simpler. The test should pin three things: the pref ends as an empty string, the MissionsPanel in the game shows StepText "Find the key" for Key Hunt, and the money stays at 800.

When the menu is opened with openShop set, it currently lands on WeaponShopPanel with ShopPlayButton hidden. Only ShopMenuButton is there, and it leads back to FirstScreen. What users expect from the menu's shop is a back button plus a play button that starts the game, with ShopContinueButton kept hidden. That continue button presumably belongs to the shop shown between rounds. The menu probably needs to know which state it is in to pick the right buttons. That is likely why the host sets menu.state to MenuState.FirstScreen explicitly, which is worth a look in the menu code. The test should show all three buttons, tap ShopPlayButton, wait 1, and require the output to end with the game scene loading. It should still assert FirstScreen and HeroesShopPanel are inactive and that the weapon panel reads as before.

Other tests move with this work and are worth keeping consistent. Among them are a bought health totem raising health above 100 until it runs out, resurrection carrying the round on, the game's SoundManager taking the saved volumes, and clearprefs reseeding consumables. I should run the whole suite rather than just this file.